Match results currently advance mission event scores and battle pass daily missions. They do not advance a player's joined challenge events, and they do not advance the mastery missions of the character that was played. Players who finish matches should see progress on those too.

Right now AddMissionScore builds one InventoryChanges. It adds the result of AddMissionEventScore and then AddBattlePassDailyMissionEventScore, in that order, and returns the merged changes. Anything outside those two paths never receives match scores. That covers challenge events the account has joined and the mastery missions tied to the match's character, which is why they stay at zero. The fix is to add two more steps, AddChallengeEventScore and AddCharacterMasteryMissionScore. They follow the same pattern and merge their changes into the same result, and the doc comment gets updated to list all four. Those two methods and their filtering on joined events and the character type probably still need a look.

A test should join a challenge event and seed a mastery row for the character type whose mission is ingame_kill. It then submits a win plus three kills. It should check that the challenge score is 1 and that the single mastery mission reaches 3. Calling the two new steps in sequence keeps the existing ordering guarantee.